The damage-flash test fakes a hit today: it cuts the hero's health by hand and calls the flash directly. Because of that it never checks what a real hit does. The test should deliver a genuine hit from an enemy through the hero's damage handling. It should still check that the red flash peaks and then fades, and also check that the hero becomes invulnerable after the hit.

Right now the test calls hero.CharacterHealth.UpdateHealth with minus half of TotalHealth and then calls effect.Blink(hero) itself. The comment says this copies what CharacterDamage.HandleDamage runs. So the test only shows that Blink drives the alpha of damageImage. It never shows that a hit reaches the flash, and it never looks at invulnerability. Instead I'll place an enemy one unit to the right of the hero's current position with Tests.Hero.HeroWorld.Enemy. Then I'll send "TakeDamage" to hero.CharacterDamage with an AttackInfo from that enemy worth half the total health. That goes through the same entry point the game uses, sounds included.

A real hit probably has a hit-stop before the flash and the invulnerability start, so ten frames may be too few. I'll watch 20 frames. In each one I'll track the peak alpha and OR in CharacterDamage.Invulnerability, because the flag may switch on late and could already be off by the end. The test should still pin the peak to blinkIntensity evaluated at 0.5, within 2 decimal places. It should assert the flag was seen, and check that alpha is back to 0 after 60 more frames. The hand-built HUD damage effect in the shared Game helper is going away in favour of the host's prefabs, so this test depends on those prefabs. I still need to check that they give blinkIntensity the right curve.